When deleted line types are being ignored, a line type's Index does not agree with the LineTypes collection's indexer. Looking up the entry at that Index can return a different line type. Index should count entries the same way the indexer does, so that using it to index the collection returns the same line type.

The Index property walks Wrapper.Document.LineTypes and counts every entry until it finds one whose name matches case-insensitively. The collection's indexer skips deleted entries when cvdDocument.mIgnoreDeleted is set. So once an earlier entry is deleted, Index comes out one too high for every later entry, and doc.LineTypes[dash.Index] lands on a neighbour. The fix belongs in the Index loop: skip deleted entries under the same condition the indexer uses. Remapping inside the indexer instead would change every caller. I will also update the doc comment to say that deleted entries are not counted while they are ignored. Matching stays by name, so an entry that differs only in case still wins first. When nothing matches, Index still returns -1.

The test builds an EngineDocument, marks LineTypes[0] deleted and sets IgnoreDeleted. It then finds "DPIDash" and asserts that indexing the collection by its Index gives back "DPIDash". The test resets IgnoreDeleted in a finally block, because the flag appears to be static and would otherwise leak into other tests.